The explosion manager keeps its array of BombExplosion components in a field whose name starts with the "m_b" prefix. Across the codebase that prefix means a boolean, such as m_bIsTouchGroud. Anyone reading the manager is told this array is a flag. The field should carry the object prefix that the matching GameObject array already uses, so the code reads honestly. The naming should stay consistent with the similar managers that are being tidied the same way. Behaviour must not change.

The manager holds two parallel arrays sized by m_iMaxBombExplosion. One is m_oBombExplosionGameObjectArray, with the object prefix. The other is m_bBombExplosionArray, which holds the BombExplosion components fetched with GetComponent during init. The activation path uses the component array to call Launch on the slot at m_iCurrentTeleportIndex, then advances that index modulo m_iMaxBombExplosion. The "b" prefix is simply wrong for a component array. VespaExplosionManager has the same mistake in m_bVespaExplosionArray, so I fix both together. In VespaWheel, the Vector3 parameter _fPosition also carries a float prefix, so I rename it to _vPosition, matching the _vPosition naming VespaExplosionManager already uses.

I'm renaming the field to m_oBombExplosionArray rather than something descriptive like m_oExplosions, because that mirrors the GameObject array's naming and the rest of the "m_o" convention. The field is private by default, so the declaration, the allocation, the assignment in the loop and the Launch call should be every use. I'd still search the project to confirm nothing else touches it by name; nothing should, short of reflection. Unity serialization isn't affected, since the field is neither public nor marked serialized. No logic changes, so the test is just that the project compiles and that triggering explosions still cycles through the pool and calls Launch as before.